Many source files in the project carry using directives for namespaces they no longer use, such as dialogs, alerter, linq helpers and old app-action namespaces. This clutters the headers and keeps stale references around. The wanted outcome: unused imports are cleaned out across the codebase, with no change in behaviour.

This file imports DevExpress.XtraDialogs, SyneLin.Common and a static import of SyneLin.Timing.csTimingProtocol. As far as I can tell, none of their members are used here. The file still needs the toolbar manager static import, the XtraBars, printing, report and treelist namespaces, and the Timing, Reports and TranslateResources namespaces. The same kind of dead import appears in many other files, including some that point at namespaces such as the SW.Presentation libraries, QuanoVik and the old AppActions subnamespaces. These probably built up as code moved around.

I am only removing directives and leaving the code body untouched. The check is simple: the project must still compile. I need to watch for extension methods or static members that resolve only through a static using. Before I drop csTimingProtocol, I must confirm that no unqualified member of it is referenced in this file. A clean build is the test; there is no behaviour to pin down.